The v6 unit-to-host generic command message can't give its unit session number through the shared generic command message interface. Code that handles these messages only through that interface needs to read the session number, whatever the protocol version.

The v6 message class already holds the session as `UnitSessionSN`. The shared `IU2HGenericCommandMessage` interface, though, expects a `ushort` `SessionNumber`, which this class doesn't supply. I'll implement that member explicitly and return `UnitSessionSN` cast to `ushort`. An explicit implementation keeps the class's own public surface unchanged, so v6 callers keep using `UnitSessionSN` and don't see two names for the same value. The cast raises an edge case. I still need to check the declared type of `UnitSessionSN`. If it is wider than `ushort`, or a field wrapper with its own conversion, large values could be cut off silently.

Many v6 message files, this one included, also need the v5 `Message.Field` namespace imported. Some field types they rely on probably resolve from there now, and I should confirm each file still compiles. A test should set a known session serial on the message, read it back through the interface, and check that it equals `UnitSessionSN`. It should also cover a value near the top of the `ushort` range.